In the seller product creation page, the cards built in code for each item have a title label with no text. The label is created with colour and layout settings but never bound to its item, so every card shows a blank title. Each card's label should show its item's property title, so sellers can tell the entries apart while they build a product. The same page's code-behind also carries members and usings that are no longer wanted there. Like several sibling pages, it should be trimmed to what the page actually needs.

The cell template method creates `itemTitleLabel` with a black text colour and centred vertical options, then attaches a per-cell tap recognizer whose shared handler reads the tapped item from the layout's binding context. Nothing ever assigns the label's text, so the card renders empty. The fix is to bind `Label.TextProperty` to "PropertyItemTitle" on the label itself. The label then inherits the cell's binding context and follows the item without my having to copy values in. Setting `Text` directly is not an option, because the template builds each cell without access to its item, so only a binding works. One thing still needs a look: whether the bound item type really exposes `PropertyItemTitle`. A string path to a missing property fails silently and leaves the label blank again.

The rest of the work is cleanup in line with OrdersTracking, EditSellerProduct and SellerAcc. I drop the `[XamlCompilation]` attribute, the unused usings, and the `ProductTagService`/`ProductTagPanelModel`/`List<ProductTagDto>` fields. I also drop the constructor with its `InitializeComponent` call and `Appearing` hook, and `TapGestureRecognizer_OnTapped`. Each of these removals has consequences I have to check.

First, something must still call `InitializeComponent`, probably another part of this partial class. Without it, the XAML-defined elements such as `Variaty` would never be created. Second, if the XAML still wires `TapGestureRecognizer_OnTapped`, loading the page fails once the handler is gone. Third, whether XAML compilation still applies depends on an assembly-level setting, which I should confirm. Fourth, the appearing logic only added the `Word.AddVariety` placeholder when `Setting.CreateProductSellerDtCash.Varities.Count == 0`. Without it, an empty variety list no longer shows that "add variety" card unless something else provides it. I should verify that is intended.

A test should pin down that a cell produced by the template shows the bound item's `PropertyItemTitle` in its title label. If the item raises change notifications, the test should also check that the label updates when that value changes. A second check should confirm the page still constructs and shows its XAML content. That catches a missing `InitializeComponent` or a dangling event handler reference.